When more than one model extension is loaded and two of them handle a context menu with the same name, the data-view menus behave wrongly. The Click_, Enable_ and Visible_ handlers found for the first extension asked about a menu are reused for every later extension. The second extension then runs the first one's method against itself. This probably fails, or it returns the other extension's enabled and visible state. Each extension should always get its own handlers for a menu, however many extensions share that menu name.

The three static caches, MenuCallbacks, MenuEnableCallbacks and MenuVisibleCallbacks, are dictionaries from string to MethodInfo. Every extension shares them. The status-query path looks up the menu name in MenuEnableCallbacks and in MenuVisibleCallbacks. On a miss it resolves the method by reflection on ext.GetType(), invokes it, and adds it under the bare menuName. The click path does the same against MenuCallbacks: it tries the cache first, and only when the cache is non-empty, then falls back to GetMethod("Click_" + menuName) and caches on success. The existing comment already admits the cache is keyed by menu name only.

The cause is plain. The MethodInfo is resolved against one concrete type, but it is invoked on whatever extension instance is current. Suppose extension A is asked first and extension B later, for the same menu. B gets A's MethodInfo. Unless B derives from A, Invoke probably throws a target-mismatch exception. If B does derive from A and hides A's method rather than overriding it, it silently runs A's logic and skips its own. Both outcomes are wrong.

The fix I want is to make the extension's type part of the key, as ext.GetType() + menuName, at every TryGetValue and Add across the three caches. I could cache per instance instead, or drop caching. Neither fits. The MethodInfo depends only on the type, so a per-type key keeps the reflection savings and keeps the caches static and shared. A nested dictionary keyed by Type would also work, but it changes the public property types MenuCallbacks and friends. Callers elsewhere may rely on those types, so a composite string key is the smaller change. The doc comments on the three caches should then say they are keyed by extension type and menu name. The misleading comment at the enable lookup goes away.

Some behaviour stays as it is. When an Enable_ or Visible_ method is missing, the result defaults to true and nothing is cached, so the lookup repeats on later queries. The click path still reflects again whenever nothing is cached. Lookup and insertion must use the identical key expression. If they do not, the Add after a failed TryGetValue throws on a duplicate key the second time round. I mean to keep the expression the same at all six sites.

The static DataViewHierarchyAccessor field is renamed from hierarchyObj to pp in the same edit. The new name is unclear. Every reference to the old name elsewhere in the project needs a look and has to be updated, or the build breaks.

A test should load two unrelated extension types that both define Enable_X, Visible_X and Click_X with distinguishable results. It should query status and click for each type in turn, in both orders. Each must invoke its own method, with no exception. A second query for the same type should hit the cache and still return that type's result. A type without an Enable_ method should still come back enabled and visible.